When the map has no monster for the trigger's `monsterID`, the QTE trigger throws a null reference during setup and stops initializing. The trigger should handle a missing monster gracefully and carry on with the rest of its setup, without crashing.

Right now the setup code calls `Map.instance.GetMonster(qteInfo.monsterID, true)`. It then reads `monsterCtrl.thisTransform` straight away to fill `triggerPoint`, and it reparents that transform under `myTransform`. If `GetMonster` returns null, for example because the ID is wrong or no monster is spawned, the first of those two lines throws. Execution never reaches the block below. That block already checks `datas != null && qteInfo.monsterCtrl != null`, so the code after this point already treats a null monster as a possible case. Only the two lines above it don't.

The fix is to put the `triggerPoint` assignment and the reparenting inside the same null check. I'm not adding an early return, because the rest of the method should still run. One edge case remains: `triggerPoint` stays unset when there is no monster, so any later code that reads it probably needs checking. A test should run setup with a `monsterID` that resolves to null and confirm that no exception is thrown. A second case should confirm that a valid monster still ends up parented to the trigger's transform and referenced by `triggerPoint`.